On Mono, the tree-object search dialog and the data-binding dialog return the wrong node. The user opens the dialog, clicks a different node and presses OK. The caller then gets the node that was selected earlier, not the one just picked, because Mono's TreeView falls back to its earlier selection while the dialog closes. Both dialogs should report the node the user last chose, so that the returned object or the created binding matches what was clicked.

Today the SelectedNodeObject getter reads TS_TreeView1.SelectedNode directly and returns its Tag only when the Tag's type equals TypeOfSearchedObject exactly. The caller reads it after the dialog has closed. On Mono, SelectedNode by then has gone back to its earlier value, so the getter reports stale state. The fix is to remember the node myself. I set it in TS_TreeView1_AfterSelect from e.Node, and I set it in the property setter too, both when it finds the node whose Tag is the value and when it clears the selection to Nothing. The getter then checks the remembered node, using the same exact-type rule. I keep assigning TS_TreeView1.SelectedNode in the setter so the tree still highlights the node. AfterSelect already drives whether OK is enabled through SelectedNodeObject, so the remembered node has to be set first in that handler.

Form_DataBinding has the same problem when it builds the binding from BS_TreeView.SelectedNode. It needs its own AfterSelect handler and should prefer the remembered node, falling back to SelectedNode. The tests should open each dialog modally. While it is open, a test should check the preselected object, pick a different node and click OK. It should then assert that the search dialog returns the newly picked object and that the binding is made to the newly picked column, not to the one the dialog opened on.